The replication view models still carry redundant `(bool?)null` casts in the conditional expressions that set an entity's import marking. Newer C# target-typing makes these casts unnecessary, and they now trigger analyzer or IDE noise. Clean them up without changing how entities are marked for import.

In two places the tri-state import flag is picked with a conditional expression. One is the untick path that assigns `markForImport`. The other is the all-children-unmarked branch that sets `conflictViewModel.IsMarkedForImport`. Each writes one branch as `(bool?)null` so that the conditional has a type, which older C# needed because `null` alone and `false` share no natural type. Since C# 9 a conditional expression is target-typed from the variable or property of type `bool?` it is assigned to, so the casts are redundant and the IDE flags them.

I drop the cast in both spots and leave the conditions, the branch order and the comments as they are. Behaviour stays the same: null still means partially marked when there are external subtree conflicts or referencing entities on the untick path, or referencing entities in the all-children-unmarked branch, otherwise false. This relies on the project compiling with language version 9 or later, which I should check in the project settings. Existing tests of the partial-marking cases should pass unchanged.